The social-security charge removal operations misbehave in two visible ways. The progress bar is wrong: with more than 100 movements it never advances, it moves unevenly, and it jumps back during the per-company fix-up step. Cancelling also does not work. Instead of stopping, the operation logs the cancellation as an ordinary per-employee or per-company error and carries on to the next company. The progress bar should move steadily to completion. A cancel request should stop at once and reach the caller as a cancellation, which the progress form and program already expect.

Today `baseProgress` is computed as `100 / companies.Count` and `100 / parameters.Movimentos.Count()`. Both are integer divisions, so the step is truncated, and it becomes 0 as soon as there are more than 100 items. In the removal loop, `progressIndex` grows by one step per employee group (`funcLinhas`), but the step was sized per movement. Progress therefore under-reports whenever an employee has several lines. After each company, `FixEncargosCBL` is also handed the same `progress` handler. Its own loop reports from zero upward, so the bar probably jumps back while it runs. I'll use `100.0` so the step is a real fraction. I'll advance by `baseProgress * funcLinhas.Count()`, and pass `null` as the progress handler to `FixEncargosCBL` from inside the removal. Giving the nested call its own sub-range would be more precise, but suppressing its reports is enough and keeps one owner of the bar.

The cancellation bug comes from the `throw new OperationCanceledException()` inside the per-employee `try`. The generic `catch (Exception ex)` right below it catches the exception, traces it as an error, and the loop continues. The company-level `catch` would do the same. Adding `catch (OperationCanceledException) { throw; }` ahead of each generic handler lets it pass through both levels to the caller.

The same pattern exists in the inc-extra removal and in the `GetLinhasIsentar` readers, so those need the same fixes. One side effect to note: an empty movement list used to fail with a division by zero. With floating-point division it now yields infinity, and the loop simply never runs. A test should build two companies with `Cancel` already set, and assert that each operation throws `OperationCanceledException`. It should also check that only the first company's data was written.